The board layout in the play screen only works because of two coincidences. The board's left and top edges are the literal numbers 135 and 75, and horizontal spacing between tiles uses the tile height. If someone moves the board origin or gives tiles a different width than height, the rows stop lining up, the cursor lands off-grid after a new round, a new game or returning from the menu, and moving left steps by the wrong amount. The board and cursor should follow the configured start position and tile dimensions, so the layout can change safely.

Right now the board drawing loop starts at DrawX and DrawY, but whenever `i % BoardWidth == 0` it resets nBoardStartX to the literal 135 rather than DrawX. Within a row it advances by nHeight. The cursor has the same problems. In three places it is reset to 135 and 75: after a round ends, when a new game is set up, and when the volume menu closes. Moving left subtracts nHeight from CursorX, both on a single press and on the held-key path that fires once leftcounter passes 8. The comments even say this only holds because tiles are square and DrawX happens to be 135. So the literals and the height-for-width swap are the root cause. Any change to the tile size or origin quietly breaks the grid.

My fix keeps the current structure and replaces each literal and each misused dimension with the value it stands for. The row reset uses DrawX. The in-row step and the left move use nWidth. The cursor resets use TileStartX and TileStartY, which the left-move guard `CursorX > TileStartX` already treats as the left edge. I'm not rewriting the loop to compute positions from row and column, because the incremental form is fine once the inputs are correct. I still need to check that TileStartX and TileStartY really equal the old 135 and 75 and line up with DrawX and DrawY, otherwise the cursor would sit off the drawn board. I should also check that right and down moves already step by nWidth and nHeight. The stale comments about square tiles go away. Another screen has the same pattern in its drawing loop and left-move code, so it changes along with this one.

A test should build the board with non-square tiles and an origin other than 135,75. It should then check that each cell rectangle starts at DrawX plus column times nWidth, that every cursor reset path lands on TileStartX and TileStartY, and that a left move from column 1 returns exactly to TileStartX and stops there.